When a sale-return in-stock record is edited and its stock has changed, the immediate delete or quantity/price update can fail, but the save still continues. The later list update overwrites that result, so a partial change can be reported as success. A failure at that step should stop the save and show an error.

In the branch for a changed stock, the code currently runs ioStockDetailbll.UpdateQuantityAndPriceAmount(inOutStockInfo.FNo) and perhaps an earlier immediate delete, and stores the outcome in returnMessage. It never checks that value. Further down, returnMessage is reassigned from bll.SaleReurnInStockUpdate(sqlInfoList, _saleReturnID, inOutStockInfo.FNo), and the existing comment even says the earlier result gets overwritten. A failed delete therefore goes unnoticed, and the user can see a success message while the stock details are wrong.

The fix is to check returnMessage.IsSuccessed at the end of that branch. On failure it calls ShowErrorMsg with "修改失败！" plus the message and returns before the list update runs. I prefer this to merging the two results, because once the immediate step fails the list update should not run at all. The comment also needs rewording so it no longer describes the overwrite as if it were acceptable. A test should force the immediate step to fail and check that SaleReurnInStockUpdate is never called and that the error message is shown.